Tariff lookups pick up a tariff table that has not started yet. When the table list holds an entry whose InicioVigencia is in the future, that entry is chosen. It should not be: customers must be priced with the table currently in force, meaning the latest one that has already begun.

Right now the method posts the query for Id and InicioVigencia and turns Content into a list. It sorts that list by InicioVigencia descending and takes the Id of FirstOrDefault. Any future-dated table always sorts to the top, so it wins over the table actually in effect. The fix is to drop the entries whose start date is after now before sorting. I compare against DateTime.Now with <=, so a table that starts at this exact moment still counts. I keep the ordering and the FirstOrDefault. An alternative would be to query the server with a date filter, but the query here only restricts Fields, so filtering in memory is the smaller change. I also update the comment to say the chosen table has already started.

There is one edge case. If every table is in the future, or the list is empty, FirstOrDefault returns null and reading Id throws. The filter makes that case more likely, so the comment needs to keep mentioning it. A test should use one past table and one future table and check that the past table's Id is returned. A second test should confirm that with only future tables the call still throws.